Three methods in this client services class turn platform manager failures into COM exceptions. Each repeats the same bare negative numbers for the error codes: -10058, -10057, -10055, -10051 and -10054. Nothing shows where these numbers come from. A typo in any one copy would send callers a wrong code without anyone noticing, and the values could drift away from the project's shared error code definitions. The methods should take their codes from those shared definitions. Every error condition must still reach callers with exactly the same code and message as it does today.

Each of the three methods catches a COMException, reads an error code out of it and switches on TrustedPlatformManager.PLATFORM_MANAGER_ERRORS. E_TPM_INVALID_STATE becomes a new COMException with that name as its message and -10058 as its code. E_AUTH_FAIL gets -10057, E_CANCEL gets -10055 and E_BAD_PARAMETER gets -10051. The default branch uses -10054: it keeps the original message when that is not empty and falls back to "E_UNSPECIFIED" otherwise. A general catch of System.Exception does the same with -10054, using ex.Message when it is longer than zero. All three methods carry the same mapping, written out as literal numbers each time.

The problem is not wrong behaviour today but fragility. The same five numbers appear in twenty-four throw statements. Nothing ties -10054 to the meaning "unspecified" except the message string next to it. A future edit could change one copy and leave the others, or mistype a digit, and nothing would catch it. The project seems to have a TcgErrorCodes type with named members for these codes, since nothing else needs to change for the names to resolve. Those names are where these values should come from, so the throws should use TcgErrorCodes.E_TPM_INVALID_STATE, E_AUTH_FAIL, E_CANCEL, E_BAD_PARAMETER and E_UNSPECIFIED.

Before switching over, I need to open TcgErrorCodes and confirm two things. First, each member holds exactly the number it replaces: -10058, -10057, -10055, -10051 and -10054. Second, the members are int constants, because the COMException constructor takes an int error code. If they turn out to be enum members, each use needs a cast. If any value differs, this stops being a pure clean-up and changes what callers see, so I would stop and raise it rather than quietly adopt the new number.

The repetition also invites pulling the whole switch into one private helper that all three methods call. That would be a larger reshaping of the control flow, including how the throws inside the try interact with the outer catch. I want this step to be a mechanical swap of literals for names with no change in structure, so behaviour is obviously unchanged. A helper can follow later on its own.

Some edge cases must keep working. The two-stage fallback in the default branch and the general catch depends on the message checks. One check compares comEx.Message with System.String.Empty and the other tests ex.Message.Length > 0. Both checks stay as they are, and only the code argument changes. The message strings such as "E_TPM_INVALID_STATE" stay literal, because callers may compare them. In the first method, the comments still say "-10054" in prose. They remain accurate as long as E_UNSPECIFIED equals -10054, so I will leave them alone.

A test should drive each method through every PLATFORM_MANAGER_ERRORS case it maps, plus an unknown code, and through a non-COM exception. It should check both the resulting HResult and the message. The HResult should be asserted against the literal numbers, not the named constants, so the test would catch a mismatch in the shared definitions. It should also cover an empty message in both the default branch and the general catch, to confirm that "E_UNSPECIFIED" is still used there.